The app can store a PDF, such as two scanned receipts saved as one document or an invoice downloaded from the receivables list, but nothing checks that the user can then open and read it in the app. The PDF should open in a preview that shows its title and page position, for example "1 / 2".

Today the camera-scan test in BestandenTests ends once it has checked through BackendApi that "Bonnetjes.pdf" exists and that its bytes start with "%PDF". It never goes back to the app to open the stored file. A PDF that uploads correctly but cannot be previewed would still pass. I want the test to cover that last step, because opening the document is what the user actually needs. I'm extending the existing test and renaming it rather than adding a new one, since the two-photo scan already produces exactly the multi-page PDF I need.

After the backend checks, the test taps "Bonnetjes", then "(Openen)". It asserts that the screen shows "== Bonnetjes ==" and "1 / 2", so the title is right and both pages ended up in one document. The final Assert.Empty on app.Phone.Errors stays last, so any error raised while rendering the preview still fails the test. The posts test gets the same treatment for an invoice PDF: it creates an invoice, opens it under "(Te ontvangen)", uses Download, and expects "1 / 1". The app's PDF viewer probably still needs a look to confirm it shows a title and a page counter in that form.